In AchievementsButtonBlinker, the routine that decides whether the achievements button blinks and shows a badge keeps its count in a variable called `num`. That name says nothing about what is being counted, so the code is hard to read and review. The variable should get a descriptive name, and behaviour should stay exactly the same.

The method sets the button sprite to `sprites[0]`. It then walks every group in `AchievementController.instance.achievementGroups` and every level inside each group. It increments `num` for each level where `LevelUnlocked(j)` is true and `GotTicketForLevel(j)` is false. So `num` counts unlocked levels whose ticket has not been claimed. When `num > 0`, the method starts the `blinky` coroutine, activates `badge`, and writes the count into `badgeCount.text`.

I'll rename `num` to `ticketsToCollect`, since that is what it counts. I'll update every place it is used: the increment, the `> 0` check and the `ToString()` call. I'm keeping this to a rename and not restructuring the loop, such as pulling the count into a helper. That way the change stays easy to review alongside the matching renames in other controllers. Behaviour must not change. A test could check that the badge shows 0 or is inactive when every unlocked level's ticket is claimed, and that it shows the exact number of unclaimed tickets otherwise.